When a customer changes a print quantity on the cart page, or picks a print finish, border or auto-correct, the choice is not stored until some later cart action. If the app closes first, it is lost. Such changes should be kept right away, and the cart page's subtotal should stay current.

Today `PrintFinish`, `PrintBorder` and `PrintAutoCorrect` on `MobileCart` are plain auto-properties that raise no change notification. `SetupPrintGlobalQuantities` only rebuilds the cells. So when the cart page commits a quantity, or an option is toggled, nothing tells the cart service, and nothing is saved. The landing view model also refreshes `CartSubTotal` and `ProductsVisible` only when `UpdateTotals` is called by hand. I'll back the three options with fields and `SetProperty`, and have `SetupPrintGlobalQuantities` raise a change for `Items`. The cart service will subscribe once it has loaded a cart and call `Save` for exactly those property names. Saving in every view model that edits the cart would scatter the rule, and it would be easy to miss a page. `UpdateTotals` will also save, and the view model will re-raise its totals whenever the cart changes.

Because the subscription is set up in the cart service's load path, the quantity test must call `Load()` after `Clear()` so that the handler is attached. Each load probably attaches a new handler to the new cart object, so that path needs a look. The test should follow the page's real flow. It adds a small and a large print, removes the large one, then sets the small one's quantity to 100 and lays the rows out again with no explicit save. The subtotal must then come to 25.00. The landing-page test should check that `CartSubTotal` and `ProductsVisible` are raised when items are added, without calling `UpdateTotals`.